In the connector grid's delete handler, the message dialogs shown when a connector is in use and after a connector is deleted are held in variables named `simp2`. The name is unclear and says nothing about what the variable holds. Rename them to something descriptive so the handler reads more plainly, with no change in behaviour.

The delete handler builds a `SimpleMessage` in two places. The first is when `LocalStorageController.GetInstance().IsConnectorInUse(rowObject)` refuses the delete; that branch shows the dialog and returns. The second is after a successful delete and `MainView.getInstance().RefreshGrids()`; it shows the dialog and then calls `AskToSync()`. Both variables are called `simp2`. The name is cryptic, and the "2" hints at a `simp1` that this handler doesn't have. I'll rename both to `message`. The two uses sit in separate scopes, one in the early-return branch and one in the later success block, so the same name doesn't clash. I considered inlining the call as `new SimpleMessage(...).ShowDialog()`, but keeping a named local matches the current shape and keeps this edit to a pure rename.

The message texts and the call order stay exactly as they are, so behaviour doesn't change. The odd `"Connector" + " has been deleted!"` concatenation stays too, since it isn't in scope. Nothing outside these locals refers to them, so no other code needs to change. No new test is required; if there are existing tests for the in-use refusal and the delete confirmation, they should still pass.